The test comments in the Apl and GSys test suites start with requirement tags like "J008A-4:" or "J004-6/J004-11:". These codes mean nothing to someone reading the tests, and some of them no longer match what the test checks. Each comment should just describe the behaviour its test pins down, so the tests read on their own.

In this Apl.Tests file, the comments above BugReportPageShowsItsButtons, StripLabelsReachKernel, LayoutMenuKeepsEveryItem, SavedMainStateRestoresContainers and the password test all begin with codes such as J008A-4, J008A-7, J004-4, J008A-9, or J008A-2, J008A-3, J008M-6. The prose after each code already says what the test checks. The codes only tie the test to a numbering that readers can't look up, and they go stale as requirements get regrouped. Here J004-4 is reused in a different suite, and J004-6 is attached to both a text-page test and a buffer test. So I'm removing the prefix and capitalising the first word of the remaining sentence. I'm not adding a trait or attribute to carry the code instead, because nothing in the test runs uses them.

The same cleanup applies to the GSys and other Apl test files, so no tag is left behind. Where a sentence wraps, only the first line changes and the continuation lines stay as they are. No test body, name or [Fact] attribute changes, so behaviour doesn't change and no new test is needed. A search for "J00" in the test sources afterwards should find nothing.